The progress-reporting code in the upgrade routine uses vague temporary names, pcttmp and idxtmp, for the percentage slice of a phase and the counter of deleted files. The same vague name is reused in the deletion and download blocks. This makes the progress arithmetic hard to follow and review. I want clearer, descriptive local names with exactly the same behaviour and reported percentages.

In the block that deletes files listed in task_hash_del_fromlocal, pcttmp holds the percentage slice for that phase (5). idxtmp counts how many entries have been processed, and the finally clause uses it to scale the slice with RoundInt before updating upgrade_pct. In the download block a separate pcttmp holds 65 and is divided by task_hash_download_fromserver.Count to get pct_per_item. The "tmp" suffix says nothing about what these values are. I'll rename the slice variable to step_pct in both scopes and the counter to del_idx, since it only counts the deletion loop.

This is a rename only, so every expression must keep its operands and order. That includes the cast to double before the division and the constants the names are added to. Both step_pct declarations sit in separate brace blocks, so reusing the name in each scope does not collide. Nothing outside these blocks should refer to the locals, but a quick search for pcttmp and idxtmp across the file is worth doing. No behavioural test is needed. The build plus a comparison of the reported progress values before and after is enough to confirm nothing shifted.